The inlet classes' ReportParametersX overrides and the PTV audit-trail comparison use terse, inconsistent local names. The same report section is called res in one inlet, insert in another and s in a third. Its parameter list is sets in one place and pdata in another. The combined vent pressure strings are just p and po. Reading these methods side by side is harder than it should be, and it invites mistakes when someone edits one inlet by copying another. I'd like these locals to have descriptive names that are the same across the inlet types, with no change in behaviour or report output.

In this inlet's audit-trail comparison, the vent-mode branch builds two strings from a ParameterType that joins vent pressure with u18N.UNTIL and vent time. It does this once for this inlet and once for ptv2Other, then passes both to CompareStringSetpoints under u18N.VENT_PRESSURE. Those two strings are named p and po. Below that, ReportParametersX takes base.ReportParametersX() into res and copies res.Parameter into a list called sets. If HasHeater is true, it replaces res.Section with a single temperature section. It then appends post-run total flow (only when PostRun is not null), splitter parameters, the two vent entries (only in VentFill2 mode), cryo parameters and liner info, and writes the list back to res.Parameter.

There is no bug here. The problem is readability and consistency. The same method in the other inlet classes uses insert/pdata and s/parameters for the same two roles. Someone moving between these classes has to rebuild the mapping each time, and p/po says nothing about what is being compared. The plan is to use section for the SectionType and parameters for the list in every ReportParametersX override. The third inlet already uses parameters, so this matches it. In the comparison, p and po become ventPressure and otherVentPressure, so it reads as this inlet against the other.

I considered a larger cleanup. The overrides clearly share a shape: base section, null guard, list copy, optional temperature section, splitter, cryo, liner, write back. Pulling that into a helper on a common base would cut duplication. But the middle steps differ per inlet. This one adds post-run flow and checks VentFill2, another checks plain Vent mode, and the third adds only splitter and liner. A shared helper would need hooks or flags, and that shifts the risk from naming to behaviour. I'm keeping the change to renames so the order of report entries and the audit-trail output cannot move.

Since these are only renames, the edge cases to check are ones a rename could break by accident. The null guard must still test both the section and m_inletControl. The final return must still hand back the same, possibly null, section. The temperature subsection must be assigned to the section and not to anything else. The list must still be written back only at the end, so base parameters stay first. Every use in a method has to be renamed together, and the new names must not shadow a field. I should check that no member named section, parameters or ventPressure already exists on these classes or their bases. A clash would compile but could confuse readers or, with shadowing, change meaning. The comments that describe ordering stay as they are, and they still hold.

The other two inlet classes get the same renaming in their ReportParametersX overrides, so all three read alike. Their Vent-mode condition, the splitter, cryo and liner order, and the base-first write-back stay unchanged. No callers change, because only locals are touched.

For tests, this should show no observable difference. The useful check is a regression on output: for each inlet type, generate the XML report section with and without a heater, and with the vent modes on and off. Confirm that the Parameter array order and contents and the Section array match what they were. For the PTV inlet, also cover the VentFill2 branch, with and without PostRun set. For the audit trail, compare two inlets that differ only in vent time. That should still produce a single VENT_PRESSURE entry, which shows the combined-string comparison survived the rename.